Signing out and quickly signing back in can go wrong. The background stop from the sign-out can lose the race to the new start, which then sees the old session. Separately, disposing the service while a heartbeat or start still holds the gate makes that holder's later release throw. A re-sign-in should always begin after the old session is fully stopped, and disposal should never make an in-flight holder fail.

When the license state changes, the handler clears `_bound` so the seat check runs again, then calls `StopAsync()` without awaiting it. The comment already admits the flaw: a `StartAsync` from a fast re-sign-in can take `_gate` first. It then works with the session the stop is about to tear down. The handler is a synchronous event callback, so it cannot await the stop itself. Instead I keep the returned task in a `_stopping` field, starting as a completed task. `StartAsync` awaits it before waiting on the gate, after the disposed and license checks, so a gate already disposed when the start begins is still never awaited. I should check that `StopAsync` does not surface exceptions; if it faults, every later start would throw on that await. Another thing to check is whether sign-out and start can run on different threads, which would matter for how `_stopping` is read and written.

`Dispose` calls `_gate.Dispose()` on the assumption that stopping the heartbeat timer is enough. But a beat already inside the gate, or a start, still calls `Release` later, and that throws on a disposed semaphore. I'll dispose only when `_gate.Wait(0)` succeeds. If the gate is busy, I leave it undisposed and let the holder release normally. I prefer this to a blocking wait in `Dispose`, which could stall behind a network call. Tests should cover two cases: a sign-out followed at once by a start, where the start must run only after the stop finishes, and disposal while the gate is held, where the holder's release must not throw.